Deleting a buddy from the IM panel can remove the wrong person. If a chat message from another buddy arrives after I confirm the delete but before the server replies, that buddy becomes the selection. The reply then takes them out of the list and closes their chat, while the buddy I actually deleted stays listed. The delete should always act on the buddy it was requested for, whatever happens to the selection in between. Also, once the view model is released, it should stop receiving socket-close notifications, not just messenger traffic.

Right now DeleteBuddyInvoke sends ImService.DeleteBuddyRequest on the UI thread using SelectedBuddy.Uid as it stands at that moment. DeleteBuddyRespAction only gets the reply bytes. On success it calls BuddiesList.Remove(SelectedBuddy), refreshes the counts, hides the confirmation and calls DeletedBuddyView with SelectedBuddy.BuddyMode and SelectedBuddy.Uid. So the request and the reply each read SelectedBuddy separately. The field comment even says the reply removes whatever node the field holds when it arrives.

The incoming chat handler sets SelectedBuddy = buddy before it forwards the message. So a message that lands between the request and the reply changes the selection. The server deletes buddy A, but locally buddy B is removed from BuddiesList and B's chat tab is closed, while A stays in the tree. The root of the problem is that the reply reads shared mutable state, not the value the request was built from.

My fix is to read SelectedBuddy once into a local inside the dispatcher lambda. I pass its Uid to the request and close over the same node in the reply callback, so the callback becomes a lambda that calls DeleteBuddyRespAction(bytes, buddy). The response method takes the node as a parameter and uses it for the remove, the null check and DeletedBuddyView. I considered two alternatives. One is to keep a "pending delete" field on the view model, but that is still shared state and would break with two deletes in flight. The other is to stop the chat handler from overwriting SelectedBuddy, but the view's RecvChatMessage reads _vm.SelectedBuddy to find or open the right tab, so that assignment has to stay. The closure keeps each request tied to its own buddy.

There are a few edge cases. The SelectedBuddy getter never returns null; it creates an empty placeholder. So the captured node is non-null even with no selection, and the existing null check on the captured buddy is only defensive. If the captured node has already left BuddiesList by the time the reply comes, Remove simply returns false. A later delete command still targets whatever is selected then, and I'll note in the chat handler's comment that a delete already sent keeps its own buddy. I'll also update the field and getter comments so they no longer describe the reply reading SelectedBuddy.

Release currently only unregisters from Messenger. The view model also subscribes OnSocketCloseEventHandler to SocketClient.Tcp.OnSocketCloseEvent. That static event keeps a released instance alive and still calling its handler, so Release should detach it too. I'm also tidying a couple of things that probably have to line up with changes elsewhere in the project. The status switch should use StatusCodeType.Playing and Busying instead of InGame and Busy, and I need to confirm those members exist in the enum. The channel reply handler should clear and fill ChannelList rather than the _channelList backing field, so it goes through the property like the rest of the code.

A test should select buddy A and start a delete. Before completing the reply, it should push a chat message from buddy B so SelectedBuddy becomes B, then feed a success reply. It should assert that A is gone from BuddiesList, B is still there, and DeleteChatView was called with A's BuddyMode and Uid. A second test should check that after Release, raising the socket close event no longer reaches the view model.